In the boss unlock progress update, there is a local `index` that copies `BossManager.currentBossIndex` and is never read, plus a redundant ternary that maps a boolean to true/false. This leaves compiler warnings and noise. Tidy both without changing behaviour.

The progress update fetches `BossManager.instance` and `currentBossCountToUnlock`. It also stores the static `BossManager.currentBossIndex` in a local `index` that nothing afterwards uses. Progress is computed through `ComputeCurrentProgression(numberBossesFought)` and clamped with `Mathf.Min`. At the end, `_isRewardAvailable` is set from `_claimCanvas.interactable ? true : false`, which is the same as the bool itself. Both are leftovers that make the method harder to read and probably trigger analyzer warnings.

I drop the unused local and assign `_isRewardAvailable` directly from `_claimCanvas.interactable`. Reading `currentBossIndex` is a plain static access here, so removing it should not change state, though I'd glance at whether it's a property with side effects. Alpha handling and the `onUnlockProgress` invocation stay as they are. A check worth keeping is that `_isRewardAvailable` still mirrors `interactable` in both the locked and the claimable states.